The typed MODCLData table in the MO schema keeps the delegates behind its four row events in private fields with opaque names: qg, qh, qi and qj. Nothing in the names ties a field to the event it serves, so when someone reads the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, they can't tell which notification is being raised without checking each event accessor. That slows down review and makes it easy to wire the wrong event by mistake. Each backing field should be named after the event it supports, and the behaviour seen by subscribers must not change.

Right now each of the four overrides calls its base method and then, if a specific private delegate field is non-null, invokes it with a new MODCLDataRowChangeEvent built from the cast row and the action. OnRowChanged uses qh, OnRowChanging uses qg, OnRowDeleted uses qj and OnRowDeleting uses qi. The public events MODCLDataRowChanging, MODCLDataRowChanged, MODCLDataRowDeleting and MODCLDataRowDeleted add and remove handlers on qg, qh, qi and qj in that order, so the pairing is correct. It just can't be read from the names. The cryptic names are the whole problem, and the logic itself is fine.

I'll name each field after its event in camel case: modclDataRowChanging, modclDataRowChanged, modclDataRowDeleting and modclDataRowDeleted. The order of the letters and the order of the methods don't match. Changed uses qh and Changing uses qg, and Deleted uses qj while Deleting uses qi. So I have to read the mapping from the event accessors and never assume it from the letters. Naming the field after the event follows the event names the code already has. I'll keep the explicit backing fields and the synchronized add and remove accessors exactly as they are, so nothing in threading or subscription behaviour moves. The null check, the call to base first and the event arguments stay the same too.

The field declarations, the accessor bodies and these four overrides all have to be renamed together or the build breaks. Other typed tables in the DTF schema, such as Parent and ComponentOpt, use the same kind of short names. Comments there mention the old field names, so those comments need to change in step with their fields. I still need to search the rest of the project for any other reference to qg through qj on this table, for example reflection or partial-class extensions, before I call the rename complete.

A test should subscribe a handler to each of the four typed events on MODCLDataDataTable. It should then add, modify and delete a row, and check that each handler fires for the matching notification and sees the expected row and action. It should also confirm that removing a handler stops it from firing.